Several local variables in the BAL report-building code have names that are misspelled or meaningless: `slectedWorkItem`, `count1`, and `workItemData1` (used in two data-source loops). Similar placeholder names appear in neighbouring classes, such as `property1`, `xmlParentWiNode1`, `testStepRun_1` and `index2`. These names make the logic harder to read and review, and the typo is easy to copy into new code. The wanted outcome is that these locals carry clear, correctly spelled names that say what they hold. Behaviour must not change: the same values are read, compared and emitted.

This file builds linked-work-item rows and post-processes data sources. In the block that walks `finalWIIDToAppend`, a local called `slectedWorkItem` takes the first entry in `mVirtualEntityLinkedWI` whose `WorkItemId` matches and whose type is allowed, either because `isAnyWIType` is set or because `wiTypes` contains it. The loop skips the entry when that match is null, has an empty `WorkItemType`, or has no properties. Next, for each requested property name, `count1` holds the result of `FindIndex` on an exact name match. A `PropertyPair` is added only when the name is non-empty and the index is at least zero. Last, `slectedWorkItem.WorkItemId` is substituted into `mDefaultWorkItemURL` to produce the `workItemUrl` pair. Later in the file, two loops over `dataSource` use `workItemData1` for the current item. When its `Links` collection is non-null and non-empty, they copy the links into a list, run `SetSharedStepsPropertiesInDataSource` or `SetTestResultPropertyInDataSource` on it, and wrap the result in a new `SmartReportDataSource`.

Nothing here is functionally wrong. The issue is readability. `slectedWorkItem` is a misspelling, and `count1` is not a count at all but an index into `Properties`. `workItemData1` has a trailing digit that suggests a sibling variable which does not exist in that scope. Each of these names makes a reader stop and check what the thing really is.

I plan to rename `slectedWorkItem` to `selectedWorkItem`, `count1` to `propertyIndex`, and `workItemData1` to `dataSourceItem`, since it is simply the current element of `dataSource`. I am deliberately not touching the logic around them, even where it invites tidying. The `string.IsNullOrEmpty(propName)` check runs after the `FindIndex` lookup, and `propValue` is declared outside the inner loop. Reordering that check, or merging the two near-identical data-source loops into a helper, would change structure along with names. It would also make this a harder review than a rename. The comments describe exact-match and skip semantics, and those semantics have to stay identical. The same reasoning covers the sibling classes that get the same kind of cleanup: `property1` becomes `innerProperty`, `xmlParentWiNode1` becomes `matchedXmlWiNode`, `testStepRun_1` and `testStepRun_2` become `itemIterationId` and `dataIterationId`, and `index2` becomes `linkIndex`.

For edge cases, I need to confirm that no new name shadows or collides with an existing identifier in its enclosing scope. In particular, `selectedWorkItemId` is already the foreach variable, so `selectedWorkItem` must remain distinct from it. In the two data-source loops, `dataSourceItem` is declared inside each loop body, so reusing the name in both loops is fine. The lambdas in the loop, `x => x.WorkItemId == selectedWorkItemId`, keep capturing the same loop variable, and none of them refers to the renamed local.

Every use of each renamed local has to change together within its scope: the declaration, the null and property checks, the `Properties[...]` access, the URL replacement, the `AddRange` call, and the `Links` assignment. These are all locals, so nothing outside their methods refers to them. I still want to search the project for any remaining `slectedWorkItem` occurrences elsewhere that should get the same fix.

Testing should pin down that output is unchanged. For a given `mVirtualEntityLinkedWI`, type filter and property list, the generated `finalList` must contain the same pairs in the same order. That includes the `workItemUrl` pair carrying the selected item's id. Missing targets must still be skipped, and property names must still match case-sensitively. The links post-processing should likewise produce the same `Links` collections. Existing report tests, if any cover these paths, should pass without modification, and a clean compile confirms that no reference was missed.